Two validation helpers in the utility class have misleading local and parameter names. One helper calls a local `var`, and `IsValidDateTime` names its general-purpose binder parameter `deliveryDate`. Both should be renamed so the names describe what they hold, with no change in behaviour.

The string overload near the top reads a property by reflection, casts the result to string, and stores it in a local named `var`. That is legal in C# because `var` is a contextual keyword. It still reads like an unfinished type inference, and every later use (`IsNullOrWhiteSpace`, `Trim`, the action call) carries the same confusion. `IsValidDateTime` takes a `UserDialogsDateTimePromptBinder` but calls it `deliveryDate`, which probably comes from one caller's use case. The helper works for any date-time prompt, so the name misleads anyone reusing it. I'll rename the local to `value`, matching the `value` locals already used elsewhere in the file, and rename the parameter to `dateTimePromptBinder` after its type.

This is a pure rename. The reflection lookup, the throwing cast, the null check on `DateTime` and the mandatory fallback stay as they are. The parameter rename only affects callers that pass it by name, which is probably none, but I'll search the project for `deliveryDate:` to be sure. The existing tests should pass unchanged, and no new test is needed.